Once an enable or visibility function throws during a toolbar refresh pass, the exception escapes and refreshing stops for good, so buttons never update again. Later passes should keep running after such a failure. Registering elements while a pass copies the tracked list should also stay consistent.

Today the refresh pass sets isRefreshing, copies trackedElements with ToList, and walks the copy. The catch block just rethrows. The reset of isRefreshing comes after the try, so any exception skips that reset. The flag stays set and, as the existing comment says, every later pass is skipped. Meanwhile registration adds elements to trackedElements with no synchronization. The comment expects those adds on the UI thread while a pass is running, so taking the copy can race with an Add.

I will make the catch swallow the exception so the pass ends early, and the next tick retries. isRefreshing is then always cleared. I prefer this to moving the reset into a finally while still rethrowing, because a rethrow from a timer callback probably has no useful handler and would only spread the failure. I will also lock trackedElements both around the ToList copy and around the Add in registration, so the list and its copy stay consistent. A test should have one element's function throw, then check that the next tick still runs and updates the other elements.